The launcher cannot route an `eccategory://<Category>` link, such as `eccategory://Printers`, to the support app that is already running. Links of this kind should make the running instance open that category. When nothing is running, the launch should succeed quietly and create nothing. Any failure to deliver the request should not surface as a non-zero exit code.

Today `UniversalLauncher.Instance.Launch` apparently resolves commands and tools through PATH and PATHEXT, with the exit code exposed via `UniversalLauncher.ExitCode`. It probably has no handling for the `eccategory://` scheme. The running support app listens on a mailslot, probably named `hp_advisor_mailslot`. So the launcher needs to write an `ActivateRunningInstance category=<name>` message, encoded as UTF-16 (`Encoding.Unicode`), into that slot. I only write to the slot if it already exists, because the slot's existence is how I know an instance is running. If it is absent, I do nothing, never create it, and still report exit code 0. Launching a new instance instead is not what this link asks for.

To keep this testable I let an environment variable, `MAILSLOT_DIR`, override where the slot is looked up. The test can then point it at its temp dir and use a plain file as the slot. I still need to check how the production default directory is chosen. The test teardown has to clear `MAILSLOT_DIR` so other tests are unaffected. The test should pin down three things: exit code 0 with no file created when the slot is missing, and the exact UTF-16 bytes written when it exists.